The colour enum in CommonInfoEnum is being renamed. Its process colours change from names like BLACK, CYAN, MAGENTA and YELLOW (and the *_INPUT_OUTPUT variants some screens used) to short K, C, M, Y members. The ResourceResult codes are renamed in the same way. Until every caller switches to the new names, the solution does not compile. The UserTRC view model's curve selection still refers to the old colour names and needs to be brought in line. Selecting a colour should keep showing that colour's control points exactly as before.

In the UserTRC view model, the selected-colour switch converts intSelectedColor to an int. It compares that value against the COMM_COLOR_TYPE members and uses the matching key to pull ControlPointCollection out of pointItem into PointData. The black, cyan, magenta and yellow branches still name BLACK, CYAN, MAGENTA and YELLOW. Those members are going away in favour of K, C, M and Y, so this switch no longer builds.

The fix is a straight rename in both places in each branch: the case label and the pointItem key. The label and the key must name the same member. If they drifted apart, a colour could show the wrong curve or hit a KeyNotFoundException from the indexer. I am not adding aliases or a mapping layer. The other screens (DensityAdjust, SpotColor) reference the new names directly, so a bridge here would only keep two vocabularies alive. RED, and whatever later branches share its style, I leave alone in this file, since those names stay in the enum.

One thing I can't confirm from the call sites is whether K, C, M and Y keep the numeric values of the members they replace. SelectedColorValue is stored as a string of the int, for example via "SelectedColorValue" in the DensityAdjust model, so saved resources depend on those numbers. I still need to check the enum definition and look for any remaining references to the old names across the project. A useful test is to select each process colour in turn and assert that PointData is the collection stored under that colour's key. A second test should load a profile with a previously saved SelectedColorValue and assert that it picks the same colour as before.